The group-merge routine in SMSWidget keeps a counter, phoneAddrSourceCount, that is increased once per source entry and never read. It adds noise and compiler warnings. The merge should behave exactly as it does today, without the dead bookkeeping.

In the merge handler, I declare phoneAddrSourceCount next to phoneAddrFilterCount, then add one to it on each pass of the loop that copies entries into phoneAddrBookGrpListMerge. Nothing reads it afterwards, so it is a leftover counter with no effect on output. The cleanest fix is to drop the declaration and the increment. I considered putting the value to use, for example in a status message. Nothing here asks for that, though, and keeping a counter "just in case" is how it got stale. phoneAddrFilterCount stays, because it may be read further on and I have not confirmed otherwise.

There are no edge cases. The increment has no side effects, so removing it changes neither the merged Hashtable nor the BinaryFormatter serialization that follows. A test, if any exists, should check that merging groups A and B still yields the same entries and the same serialized result as before. The check that rejects group names missing from phoneAddrBookGrpList should also still behave the same.